The custom field rename dialog in App.Devices still depends on types and helpers that the rest of the project is moving away from. These include the Scopes and Widgets namespaces, the b.DialogName attribute, ServiceLocator<b.GuiHost>, Localizer.Translate with the D.FileFilterProvider markers, D.FieldSettings, and LayoutPanel. The dialog should register, localize itself, translate its six "Custom Field N:" captions and lay out its panels through the project's current infrastructure, so it builds and behaves like the other dialogs. The registered name, the visible captions and the layout should stay as they are now.

Right now the dialog is registered through b.DialogName("LMCustomFieldRenameDialog"). Its three table layout panels are declared and built as LayoutPanel. The constructor calls InitializeComponent, then resolves b.GuiHost from ServiceLocator, casts it to Renlaza.FXWF.GuiAbstractionWF and calls A(this). After that it sets the six labels _label2 through _label7 by passing "~Custom Field N:" between D.FileFilterProvider.LocalizeStart and LocalizeEnd to Localizer.Translate. The FieldInfo property is typed as D.FieldSettings. Each of these touches an old type or helper, and that is what keeps the file tied to Scopes and Widgets.

I want to move every one of those dependencies onto its current counterpart and change nothing else. Registration becomes Renlaza.FXWF.RegisteredName with the same "LMCustomFieldRenameDialog" string, because anything that looks the dialog up by name has to keep finding it. Localizing the whole form goes through Singleton<b.ErrorReporter>.GetInstance(), still cast to GuiAbstractionWF, and calls LocalizeComponent(this) in place of the unclear single-letter A. It is odd that an error reporter is also the GUI abstraction. I am following how the rest of the code base reaches that object, but the cast will throw if the instance is not a GuiAbstractionWF, so the other dialogs should be checked to confirm they make the same call.

The caption strings stay exactly as they are, including the leading tilde and the trailing colon, so that existing translation entries still match. What changes is the wrapping: StringLocalizer.OpenMarker and CloseMarker, passed to AppBootstrap.FormatText with an empty argument array. This has to stay after InitializeComponent and after LocalizeComponent, because the comment there depends on the translated captions overwriting the designer text. I am keeping the six explicit assignments rather than folding them into a loop. They mirror the designer fields one to one, and a loop would make no real difference for six lines.

The layout panels become BufferedTableLayoutPanel, in the field declarations and in the three constructions inside InitializeComponent. Going by its name, it is a double-buffered TableLayoutPanel, so the designer settings for rows, columns and docking should carry over unchanged. That needs confirming against its base class. If it does not derive from TableLayoutPanel, the style collections the designer code sets will not compile.

FieldInfo changes from D.FieldSettings to ColumnDataType. This one is not just a rename: it is a public property, so every caller that sets or reads it has to pass the new type. Callers need a look for that, and so does any code in this file that reads members from _fieldInfo. The using directives change to App.Bootstrap, App.Filtering, Expressions, Services and Sql. Scopes and Widgets go away because nothing in the dialog should need them anymore. OldName, NewName and the hidden Tag stay as they are.

A test should open the dialog and check three things. It resolves under "LMCustomFieldRenameDialog". _label2 through _label7 show the FormatText output for "Custom Field 1:" through "Custom Field 6:" rather than the designer text. The three panels are BufferedTableLayoutPanel instances with the same child controls as before. It should also assign a ColumnDataType to FieldInfo and read it back, so that a caller still passing the old type fails at compile time instead of slipping through.